The intro and story scene tests pass too easily. They only check end states after a long fixed run, for example that the overlay alpha is above 0.5 once the level has changed, or that the doors ended up in place. They would not catch a change in how far the first camera travels before it jumps away, in when exactly the fade-out completes and the main menu loads, or in where the second camera sits after a touch. The tests should pin these timings and positions closely, so that regressions in the cutscene flow are caught.

The intro test clicks to skip, then runs 400 frames in one go and asserts only the final door positions and light intensity. The camera's path along the way is never checked. I want to step frame by frame and record intro.Camera1's last z position while it is below 1000. Values at or above that mean the camera has been moved away. I will assert that the recorded value falls between 27.5 and 28. I use a range rather than an exact value because the movement is probably frame-rate driven and accumulates float error.

For the SecondCod story, the current test runs 200 frames and then accepts any alpha above 0.5 together with the MainMenu load. That is too loose. I will loop until story.EndM becomes true, with a cap of 200 iterations so a regression cannot hang the test. Then I run a fixed 98 frames and assert that the GUITexture alpha is 0.495 to three decimals and that no level has loaded yet. After 3 more frames, MainMenu must be loaded. This fixes the load to a narrow window just after the fade passes its threshold. I also set Camera2's depth to -1 in the setup helper, probably so that its render ordering relative to the other camera is explicit.

In the touch-driven test, after Nkar2 and ten more frames, I will assert that Camera2 is at x = 6 before the next touch. The existing end assertion at 18 only confirms that the final slide happened.

Other suites are being tightened in the same spirit, for example the menu level-switch test and the online pause-menu request timing.